There is no test that checks voiced dialog lists start to finish, so regressions in how a conversation plays can slip through. Each line should play its sound group on its speaker through MasterAudio, with that speaker's talking or laughing animation. The next line should start only when the current sound ends, and the follow-up activatables should fire only after the last line. The conversation is started by a key through a KeyPressActivator. This sequencing carries scripted banter in the game, so it needs coverage.

The test class already has helpers I can reuse: LoadManagers, AITests.MakeAI, Flag, Sets and EngineLoop. The subtitle test just above drives time with EngineLoop.RunSeconds. What has no test is the voiced path of PlayDialogList. That covers its myDialogLines of AudioInteractions entries (speaker, audioGroup, animationType), its onFinishActivatables, and its trigger by a KeyPressActivator that lists it in myActivatables. I'm adding one test and no production changes.

I'll spawn two Refugee_AI characters, Wren and Pip, and take their Animators. Wren's line uses AnimationType.Talk and Pip's uses Laugh. That way the test checks that the animation follows each line's own type, not one default. A "Done" flag behind Sets stands in for the follow-up. I press G for a single frame and release it, so the list starts from one key press rather than a held key.

The checkpoints depend on the lengths of the "WrenLine" and "PipLine" clips in the test audio setup, which I still need to check. At 0.5s WrenLine should be playing and Wren's "Talking" bool should be true. After another 0.8s PipLine should be playing, Wren's "Talking" should be back to false, Pip's "Laughing" should be true, and Done should still be inactive. That last check pins the rule that follow-ups wait for the final line. After one more second Pip's "Laughing" should clear and Done should be active. The bool names "Talking" and "Laughing" are what I expect the dialog code to set on the Animator; I should confirm them before relying on the test. Checking that the previous speaker's animation is cleared covers the handoff between lines. That is the edge most likely to break if the next line is started on a timer instead of when the sound ends.